The customer-selection field across the service forms is named ppPIB, but it holds the selected customer's id, not a PIB tax number. The comments even warn about this. It should carry a name that says what it holds, so readers stop mistaking it for a tax number.

In this form, the save path sets tp to "Z" and requires both brojDok and ppPIB to be non-empty. It then binds ppPIB to the @idPP parameter of the insert. That parameter name and the comment "a selected customer" show the value is a customer id. The other forms fill it from the selection combo and from rd["idPP"], and they have comments explaining that it is not the PIB. The name is the whole problem; the logic is fine.

I am renaming the field to idKupca everywhere rather than adding more explanatory comments, and the now-redundant comments go away. This form only needs its guard and its @idPP binding updated. The field is probably declared in a shared base or partial class, so the declaration has to change with every reader, or the build breaks. Behaviour should stay identical. A quick check is that saving with no customer still skips the insert, and that a chosen customer's id still lands in idPP.